The salesperson model now uses snake_case property names (sale_id, sale_name, branch_no) like the other local models. The salesperson data code still sets the old PascalCase names, so it no longer builds. Salesperson loading and the built-in default salesperson need to work again.

This class fills SaleManInfo in two places, and both use SaleManId and SaleManName, while only the second also sets BranchNo. The first builds the default salesperson in memory, with id "9999" and name DefaultValue.DEFAULT_SALEMAN. The second is GetModelFromDataRow, which reads the sale_man_id, sale_man_name and branch_no columns. The model's property names have moved to snake_case, as the hung-bill and pay-flow mappings are moving too, so these assignments have to follow. I keep the column names unchanged, because only the C# side is renamed and the local table layout stays as it is. I could add alias properties on the model to keep the old names compiling, but that leaves two names for one field. Renaming the assignments here is cleaner.

The default salesperson still gets no branch_no, the same as now. Other callers of SaleManId, SaleManName or BranchNo on SaleManInfo probably exist and still need a look. A test should build a DataRow with those three columns and check that sale_id, sale_name and branch_no come back with the row's values. It should also check that the default model returns "9999" and DEFAULT_SALEMAN.